Reading the Currency or paying Customer on a payment record whose CurrencyFK or PaidBy is empty fails instead of giving nothing. This breaks views and serialization of payments with no currency or payer. An empty key should simply mean no related record.

The CurrencyCurrencyFK and CustomerPaidBy getters lazily load their related record. When nothing is cached, they build a query by adding CurrencyFK.ToString() or PaidBy.ToString() to a string. When the key is probably a nullable value and has no value, ToString gives an empty string. The query then ends in "EntryID = " with no value, and the DTO call fails. If the key were a reference type, it would throw before any query ran. Either way, a record with a blank currency or payer cannot show that property, although a missing link is a valid state.

I check the key first and return null when it is null, ahead of the cache. This means no query is ever built and no database call happens for a blank key. Patching the SQL or catching the failure would hide the fault instead of stating the real meaning. Several other payment models repeat this pattern, including the CurrencyFK lookup against vwCurrencies and the PaidBy lookup against vwCustomers, so each needs the same guard. A test should check that a null key returns null without calling the DTO, and that a set key still loads and caches the record.